The same Mono page-scaling fix is copied into the PrintPage handler of three print classes, each with its own copy of the explanatory comment. Any correction to the scale or the Mono check has to be made three times. I want one shared place for it, with unchanged printing on .NET and Mono.

Today each printDoc_PrintPage handler checks Type.GetType("Mono.Runtime"). Under Mono it calls ResetTransform and then ScaleTransform(0.72f, 0.72f) on e.Graphics. Mono draws pages in points, while the coordinates are in hundredths of an inch. Mono also reuses one Graphics for every page, so the scale has to be reset and set again, not stacked. The logic is right but lives in three copies. I'm moving it into an internal static helper on DecPrint, which already holds one of the copies, and having all three handlers call it first, passing e.Graphics.

I prefer a plain static method that takes a Graphics over a shared base class. The handlers are private instance methods in unrelated classes, and a base class would change their hierarchy for a three-line routine. The comment moves to the helper's doc summary so the reason stays recorded. The call has to stay first in each handler, before any drawing, just as the inline block was. On .NET nothing happens. A test should check that printing a multi-page document under Mono gives the same transform on each page, not a compounding one. It should also check that the foot of the form stays on the page.